The popup notification service misbehaves in three ways. Calling ShowInformationMessages with an empty list fails instead of quietly showing nothing. When a new batch arrives while an older message is still open, closing that older message drains the new queue and can skip or reorder messages. And the bottom anchor for popups uses a stale display scale after notifications are removed. All three should behave correctly.

ShowInformationMessages copies the sequence into the shared _informationMessages list and passes MinBy(Order) with a null-forgiving operator to ShowInformationMessage. On an empty sequence MinBy returns null, so an empty call breaks. I return early when the list is empty rather than letting a null through. The close handler in ShowInformationMessage reads the field _informationMessages, not the list that was current when the message opened. If ShowInformationMessages runs in between, the old message's Closed event removes its item from the new list, which probably doesn't contain it, and then shows the next new item, duplicating or jumping ahead of what the new call already opened. I capture the current list in a local when the handler is made and return early if the field no longer refers to it. That is simpler than cancelling the old handler, and it leaves an old list holding nothing that matters.

In the collection-changed handler, the Remove branch divides by a scale value taken from the surrounding scope, probably computed once at setup, so a later DPI change gives a wrong _bottomCoordinate. I call GetScale(mainForm) at that point instead. Tests should cover an empty call showing nothing, and closing an old message after a new batch leaving the new queue intact.